In the accident-observation level, the method that creates on-screen markers for clues stores each marker in a local variable called `destructionMarker`. That name is misleading, because these markers point at clues rather than destruction. Renaming it to match what it holds would make the code easier to read and maintain.

The method instantiates a marker under the on-state of UI screen 7 and gets its Marker3D component into a local named `destructionMarker`. It then points that component at `targetTransform` and adds it to `_markers`. It also copies the ClueInfo `type` and `description` onto the marker's GoatCameraTarget and hooks `ClickEvent` to `MarkerSelected`. Everything about it is clue-driven. The name was probably carried over from a similar marker routine for destruction targets, and it suggests the wrong purpose to anyone reading this level state.

I'm renaming the local to `clueMarker` and leaving everything else alone. It is local to this method, so nothing outside needs updating. I'm deliberately not touching the repeated `_markers[_markers.Count - 1]` lookups or the duplicate GetComponent calls, so this stays a pure rename with no change in behaviour. No new test is needed. Existing marker creation and click handling should work exactly as before, and a successful compile confirms nothing was missed.